The codeshare condition's snapshot-segments history entry can only be written synchronously. Condition checks are moving to async, so this entry needs an asynchronous, cancellable way to be recorded. It should store the same data as the synchronous path, so the history looks identical.

The history item for codeshare conditions already has a record path. It stores the condition id and the snapshot flight segments. It stores a title taken from the display name, cut to 75 characters with Truncate(75), but only when CanFindConditionInScheme returns false. That way the event can still be titled after the condition is gone from the scheme. The path is synchronous, though, and callers being converted to async have no awaitable form that takes a CancellationToken. The other condition history items (segment status, flight, fact time) are getting the same treatment. I want the codeshare one to match them.

I'll add a static RecordAsync that fills the same Data and awaits FastRecordAsync with null as the GDS session descriptor. The entry is not tied to a session, as with the sibling snapshot-segment items. I keep the plain Truncate(75) here rather than the Truncate(75, true) that the flight condition uses, because I think it probably matches what the sync method does. That still needs a look.

A test should check two things. The awaited call persists the ConditionId and the segments. The Title is null when the scheme has the condition and a truncated display name when it doesn't.